The test helper's User function only finds a member because it first forces the shared connection back onto the main database. When the start program reads a member or the latest chart row after some other query has left myCon in a different database, it reads from the wrong schema. Reading a member, and the start-up lookup by chart, should work whichever database the connection was last pointed at. Tests then need no workaround. Separately, the test site module's Scalar and Exec helpers repeat the same connection setup, and that copy should be shared.

Today Program.ReadUser and the start-up chart lookup query "member" and "it" with no schema name, over the shared myCon. The module's My_SELECT can leave myCon in whatever database it last read, so these unqualified names resolve against that database. The test helper User covers for this by calling myCon.ChangeDatabase(WSREC.DBDir) before Program.ReadUser. That hides the bug in tests and leaves it in the real start program. The cause sits in the queries, so I qualify both with WSREC.DBDir. Once that is done, the ChangeDatabase line and its comment in User have no purpose and go.

I don't fix it by switching the database back inside ReadUser. That would change shared connection state as a side effect and could upset whatever My_SELECT's callers expect next. Naming the schema in the SQL leaves myCon as it was. Other unqualified queries elsewhere in Program probably carry the same risk and still need a look.

While in the helper file, I pull the duplicated body of Scalar and Exec into a private Command function. It calls Open, builds a MySqlCommand on myCon.Clone(), opens that clone and binds args as @p0, @p1 and so on. Each caller still closes the connection itself and disposes the command through Using, so behaviour does not change. A test should switch myCon to another database, call Program.ReadUser for "admin", and expect it to succeed. A second test should do the same for the chart lookup at start-up.